The generated ABI marshaler for the SyncProviderRoot runtime class, and its sibling runtime-class marshalers, should free ABI arrays the same way other generated code does. Array disposal should go through a single non-type-specific path, so it stays consistent and does not need a separate generic instantiation for each projected class.

Right now SyncProviderRoot's DisposeAbiArray forwards the boxed array to MarshalInspectable<global::PhotosCore.SyncProviderRoot>.DisposeAbiArray. The neighbouring DisposeMarshaler and DisposeAbi also go through the SyncProviderRoot instantiation. An ABI array here is probably just a block of inspectable pointers that need releasing. If so, the class type argument plays no part in freeing it, and each class ends up with its own generic copy of the same work. CreateMarshaler2 elsewhere already goes through MarshalInspectable<object>, which suggests the object instantiation is the intended shared path. That is the one I want for DisposeAbiArray too.

I am only touching DisposeAbiArray. DisposeAbi and the marshaler-array helpers stay as they are, because they may depend on the typed helper. Before relying on this, I still need to check that MarshalInspectable<object>.DisposeAbiArray handles a null box and the expected box layout. UIState, the Store_* classes and the WindowsIndexer status types need the identical edit. A test should marshal an array of SyncProviderRoot to ABI and dispose it, checking that each element is released exactly once and that a null box does not throw.